The in-house purchase (内购) VIP card consumption detail query gets its colour and size values from a per-detail colour/size table. Bill detail rows already hold their own colour and size IDs. When that table has no matching row, the detail comes back with blank colour and size even though the bill line has them. Staff checking what a cardholder bought need the colour and size names for every line. The detail should show each line's own colour and size IDs and the matching names from the colour and size type tables.

Right now GetFZVipCardConsumptionDetail left-joins BillDetailColorSize on DetailId and reads ColorID, ColorName, SizeID and SizeName from it, each wrapped in ifnull(..., ''). That makes the output depend on a separate side table being filled in for every detail row. It ignores the ColorId and SizeId that BillDetail probably carries directly. If the side table isn't written, or doesn't match, the line loses its colour and size altogether.

I'll take the IDs straight from d.ColorId and d.SizeId. I'll resolve the names with two left joins, ColorType on ColorId and SizeType on SizeId. The joins stay left joins, and the names keep ifnull(..., ''), so an unknown or empty ID still returns the row with a blank name instead of dropping it. The other option is to keep BillDetailColorSize and fall back to the detail columns. That would put two sources of truth in one query, so I'd rather point at the lookup tables. I'm giving up the ifnull on the IDs, so a null in BillDetail would come through as null. That is probably fine if those columns default to an empty string, but I should check how the consumer maps a null. The alias z now names SizeType, and k is the new ColorType alias.

The BLL test currently fills BillDetailColorSize. It needs to insert 'R'/'Red' into ColorType and 'M'/'Medium' into SizeType, then set ColorId and SizeId on the Vchcode 1 detail rows. The expected line should still have Red and Medium in it, which pins the name lookup. The test schema probably needs ColorId and SizeId on BillDetail and the two type tables, so I need to check the test database setup.